In the login routine, the local variable that holds the raw reply from the login service is named with a typo, `returnJoson`. That makes the code harder to read and search. It should carry the correctly spelled name, and login behaviour must not change in any way.

The login method builds the URL, calls CommonUtils.CommonLogin, and stores the reply in a local string named returnJoson. It then replaces " None" with "null", checks for the "555" rejection reply, and passes the string to JsonConvert.DeserializeObject to read the "list" array. The misspelling only makes the code harder to read and grep. Since it is a local, I can rename it to returnJson without touching any signature. That is a better choice than leaving the typo in place or adding a comment to explain it.

I need to change every use inside the method: the declaration, the assignment from CommonLogin, the Replace call, the "555" comparison and the deserialize call. Missing one would break the build, so the compiler catches anything I overlook. No other files are changing. It is probably worth searching the project for the same misspelling in similar login helpers, but I have not confirmed that any exist. No test needs new assertions. Existing login paths should still return "LoginFail" on "555" and parse normal replies the same way.